The role details component stores the reporting-tools menu items in a local variable named `reportRoolsActions`. The name has a typo and makes the code harder to read and search. Rename it to match its siblings, with no change in behaviour. Do the same kind of name cleanup in the workflow and zip code components.

In RoleDetails, the method loads four menu lists from _menuService.GetDefinedMenuItems, one each for MainMenu, Configuration, StudentMenu and ReportingTools. It feeds each list to AddMenuItems with a key such as "report" and a display label. The three other locals follow the pattern of menu name plus "Actions", but the reporting one is spelled reportRoolsActions. This is a plain typo, so I rename it to reportToolsActions. The variable is only used in the last of the four calls to AddMenuItems, so that call is the one other place to update.

I'm doing this as a local rename only. The "report" key and the "Reporting Tools Menu" label stay exactly as they are, so permission keys and the UI don't change. The same cleanup also covers TransormRole in the workflow step component, and there the doc comment on RevertRole names it too. No new test is needed because behaviour is the same. A build is enough to catch any usage I missed.